A polymorphed hero can still cast, regenerate and move, because the effect never actually blocks anything. While polymorph lasts, the hero should not be able to enter the Cast, Regen or Motion states, so that it behaves as disabled for the duration.

Right now `Polymorphed.Change` starts with an early return on `!isActive`. `isActive` starts as false, and nothing I can find sets it to true, so every state passes through untouched. The Cast/Regen/Motion branch is dead code. The comments in `_Start` and `Change` even admit this. The fix is to have the flag start as true, so the filter applies from the moment the component exists. I could instead assign it inside `_Start`, but starting it true also covers any `Change` call that comes before `_Start` runs. Once this works, the admitting comments are stale and should go.

The `mHero.state = Change(HeroState.Idle)` call in `_Start` should still give Idle, because Idle is not among the filtered states. The `Wake` coroutine probably has to set `isActive` back to false when polymorph ends. I still need to check that, or the hero stays locked after waking. A test should check three things: while polymorphed, Cast, Regen and Motion no longer come back from `Change` as themselves; Idle does; and after wake, every state passes through again.